The recordset binding code in this file no longer compiles against the reworked Recordset. It still calls get_FieldValue, get_FieldName and an integer indexer, none of which Recordset offers. It also cannot construct its enumerator from a recordset. Data binding of identify results and other recordsets has to build again.

Today the column descriptor reads a cell through m_rs.get_FieldValue(m_nIndex). GetProperties builds each RecordsetColumn from m_rs.get_FieldName(i) and from m_rs[i], which gives the column type. The reworked Recordset is a partial class that implements IEnumerable and exposes FieldCount, FieldName(int), FieldType(int) and FieldValue(int). It has no get_ accessors and no indexer, so these calls must switch to the method names. For the column's type argument, FieldType(i) is the direct replacement, because m_rs[i] was evidently used to get the field type.

Recordset.GetEnumerator calls new RecordsetEnumerator(this) and then Reset(). RecordsetEnumerator therefore needs an internal constructor that takes a Recordset and passes it to the base class, which probably stores m_rs. The Recordset members still throw NotImplementedException, so for now a test can only check that the code compiles. Once they are implemented, a test should pin down that the property descriptors report each field's name and type, and that each value comes from the current row.